The chart view models sample their redraws on a scheduler, but the charts' container setup registers none. Resolving them can fail, or they depend on an unstated default. Chart screens should resolve reliably, with redraws sampled on a known background scheduler.

The chart infrastructure's container configuration adds the chart store module and registers IChartViewModelLocator through a delegate that builds the locator from IChartsViewModels. Nothing in it provides an IScheduler. The chart view models take a scheduler to sample their redraws. Without a registration, DryIoc probably either fails to resolve them or leaves them on an implicit fallback. I want the container to state the scheduler explicitly, so I register TaskPoolScheduler.Default as the IScheduler instance. That needs a using for System.Reactive.Concurrency. I add a short comment explaining why the registration exists.

I use a shared static instance rather than a per-resolve factory, because the default task pool scheduler is stateless and reusable. One risk needs a look: a global IScheduler registration could clash with another module that registers its own scheduler, or be picked up by unrelated consumers. A test should resolve IScheduler from a container set up this way and assert it is TaskPoolScheduler.Default. It should also check that a chart view model resolves without error.